Across the view models, the IdentityValue setter raises its change notification under an unrelated name such as "DeviceInfo", "SNMPConfig" or "MultiplexerStatus" instead of "IdentityValue". Bindings and listeners on IdentityValue therefore never see updates. Each view model should announce IdentityValue changes under its own property name.

In SecurityViewModel the IdentityValue setter calls SetProperty with PropertyNames.DEVICE_INFO, so PropertyChanged fires with "DeviceInfo". WPF bindings to IdentityValue match on the property name, so they never refresh. The old comments even tell listeners to subscribe to "DeviceInfo" as a workaround. The same pattern appears in AddressTableViewModel and in several other view models. Some use DEVICE_INFO, one uses SNMPConfig, and two use MuxStatus ("MultiplexerStatus"). In one of them the literal "DeviceInfo" is passed directly.

I'll add an IdentityValue constant to each PropertyNames class and pass it from every setter. I'll also drop the comments that describe the mismatch. I keep DEVICE_INFO, SNMPConfig and MuxStatus, because other code may still reference those constants. I could use nameof or CallerMemberName instead, but that would break with the existing PropertyNames-constant convention these classes follow. Any code that listens for "DeviceInfo" or "MultiplexerStatus" expecting IdentityValue changes probably needs updating, so I still need to search for those listeners. A test should set IdentityValue and assert that PropertyChanged is raised with "IdentityValue".